Two helpers that many forms use have names nobody can read at a glance. The static that holds the application's main window is called `AppHelper.dbi`, and the method that resolves resource and display strings from numeric ids is `StringLookup.aav`. Anyone reading the key handling or form setup code, such as this preview dialog, has to look these up to follow what is going on. I want both renamed to descriptive names across the codebase, with no change in behaviour. Window layout, icons, titles and key handling must all stay exactly as they are.

Today the preview dialog's ProcessCmdKey catches key-down and sys-key-down messages (256 and 260). It builds a KeyEventArgs and forwards it to AppHelper.HandleKeyDown with `AppHelper.dbi` as the owning window. InitializeComponent pulls the host's Name and Text, the form's Icon resource key, its Name and its Text from `StringLookup.aav` with fixed numeric ids. Nothing here is broken. The names simply say nothing about what they are.

I am renaming `dbi` to `MainWindow` and `aav` to `Get` in their declarations and then at every call site. Keeping the old names as forwarding aliases would leave two spellings in use, and there is no outside caller that needs them. Other forms use the same pattern and must change in the same pass, or the build fails. Those include the reading window's closing handler and load handler, the item browser's language-changed wiring and its grid cell lookups, and the priority selector's key handling and localized texts. The null check in the item browser's OnFormClosed has to use the new field name too. The numeric ids and their order stay untouched, so every lookup returns what it did before. I am not touching the string table's contents and I am not trying to read them.

For testing there is little to pin down beyond a clean build with no remaining references to the old names. After that, a smoke check: open the preview dialog and confirm that its title and icon match what they were. Pressing a shortcut inside it should still reach the main window's key handler the way it did before.